The test classes for the screen, level and menu jobs each carry their own copies of the same setup helpers. Each has its own way to fill a component's serialized fields as a scene would, to make a closed panel, to build the countdown timer, to set up a game already in play and to boot to the main menu. The copies have started to drift: the field-wiring rules differ from class to class, and the same button press has different names. I want the screen tests to use one shared set of helpers, with the same behaviour and the same test outcomes, so a fix to the setup is made once.

Today the screen tests define a private `Fill` that sets name/value pairs, and a reflection-based `Wire`. That `Wire` walks each type up to `MonoBehaviour` and looks only at fields that are still null. It sets strings to "", gives a `GameObject` field a child of its own, gives `Text` and `Image` fields a holder with a child that has the component, gives `Text[]` fields a one-element array, and sets any other array to an empty one. The class also has its own `Panel` (an inactive object with an `Animator`) and a `Press` that sets a button, runs a frame, releases the button and runs another frame. `Play` builds the UI scene stub, a disabled `GameManager`, a `GameLevel` and a "Level Root" by hand. `Boot` registers the scenes, loads the first one and waits for a panel manager with a current panel. The level tests have a near-identical `Wire`, `N` and `Panel`. The menu tests build the HUD and timer in their own way.

The cause is plain duplication. The reflection walk is the same everywhere except for how each class turns an engine type into a part. So I will keep the walk in the shared `GameTest` base and have each class supply only that choice as a callback. The base handles strings and `GameObject`. It calls the callback for any other type, and if that returns null on an array type it falls back to an empty array. The screen tests' `Part` then handles just `Text`/`Image` (a holder and a child) and `Text[]`, and returns null for everything else. I prefer this to one `Wire` that knows the rules of every class, because the level tests want each component on a single child and the screen tests want a holder in between. Merging those rules would change what some tests build.

The other helpers move across unchanged in behaviour. `Panel` and `Fill` keep their signatures. The countdown timer becomes `Timer(parent)` with the same four components, so `Panels` calls it. `Play` becomes `InPlay(out _)` and then sets `levelObjective`. The only difference is that the objective is now set after the level root exists, which should not matter. `Boot` calls the shared `BootToMenu()`, and the local `Press` gives way to the shared tap, which I expect to press and release the same way. That still needs a check before I replace every `Press("Pause")`, `Press("Back")` and `Press("Jump")`.

There are a few edge cases. In the shared walk, the order of checks for a `Text[]` field must still give one `Text` and not an empty array. It does, because the array fallback runs only when the callback returns null. Fields that are already set are still skipped, so `countdownTimer` and `pauseButton`, which are assigned after `Wire` runs, are not affected. The boot wait is the one I am least sure of. The old `Boot` waited up to five seconds for `CurrentPanel` to be non-null, and the shared helper waits for a `PanelManager` to exist. I need to confirm that `PlayLevel` followed by `CloseCurrent` still behaves the same when no panel has opened yet.

Along with this file, the level tests switch to the same base `Wire` with their own `Part`, and use `Timer`, `Fill` and the base `N`/`Panel`. The menu tests use `Hud()`, and the base gains a `UnityEngine.UI` import. The `System.Reflection` import leaves the screen tests.

No new test is needed, because the existing ones are the check. Job14_Pause, the objective test, the binoculars/bio-panel test and the level-transition tests must pass unchanged. In particular, the pause panel must open on a pause tap with `Time.timeScale` at 0, and the back tap must close it. That would show the shared wiring and input helpers match the copies they replace.